When an object has a dn but no rn, the rn is rebuilt from the text after the last slash in dn. That breaks when the last naming segment has a bracketed value that contains a slash, such as "uni/tn-a/out-[x/y]". There the rebuilt rn becomes "y]" instead of "out-[x/y]". The rebuilt rn should be the whole last segment, so that written XML and loaded objects carry a correct rn.

Today both WriteXml and LoadFromXml use Regex.Replace(dn, "^.*/", ""). That greedy pattern strips up to the very last '/' anywhere in dn, including one inside square brackets. Bracketed values in a dn can hold slashes, so the result cuts the segment in half. I want to strip only up to the last '/' that sits at bracket depth zero. I'll use a .NET balancing-group pattern: it walks characters, pushes on '[', pops on ']', requires the stack to be empty, and then matches a '/'. Greedy matching with backtracking lands on the last such slash. A plain LastIndexOf or a split on '/' would have the same flaw as the old pattern. A shared helper would be cleaner, but each class repeats this expression inline. Keeping the same single-call form makes the swap mechanical across every generated class in the Calranex.Aci namespace, in both the writer and the loader.

The remaining behaviour stays as it is. A non-empty rn is still used unchanged. A dn with no top-level slash is left whole. The rule that the loader derives rn only when dn was read first is also unchanged. The nearby comments that say "after the last slash" are now slightly loose and probably need a look. Tests should cover a plain dn, a bracketed last segment containing '/', and nested brackets. They should check that write and load agree.